The download dialog reports "下载成功" and, when auto-close is enabled, closes with an OK result even when the download throws, because the error is silently swallowed. Callers then treat a partial or missing file as a good download. A server response with no known length can also break the progress bar and the percentage display. The dialog should tell the user when a download fails, should not auto-close on failure, and should let the caller tell failure from success by the dialog result. Downloads of unknown size should still complete without errors.

Right now the download routine wraps everything in a try whose catch is empty, and the finally block unconditionally sets lb_tipcontent to "下载成功", shows bt_sure, and, if autoCloseFlg is set, sets DialogResult to OK and closes. bt_sure_Click also always returns OK. So any exception, whether from the request, the response, the stream or the file write, ends up looking like a success to both the user and the caller. The existing comment in the finally even says as much.

Separately, the code does `(int)contentLength` for progressBar1.Maximum, sets Value to curSzie on each chunk, and divides by contentLength to compute the percent. When the server gives no length, ContentLength is probably -1, so Maximum is set to a negative number and Value goes past it. WinForms progress bars usually throw on that, which lands in the empty catch. So an otherwise fine download of unknown size likely fails. I will guard the Maximum, Value and percent updates behind contentLength > 0 and leave the bar and label alone otherwise.

For failure tracking I'll keep a field on the form, reset at the start of each download, set in the catch, and have the catch write "下载失败" to lb_tipcontent. The finally can then skip the success text and the auto-close when that field is set. It still makes bt_sure visible, so the user has a way to dismiss the dialog. Moving the success text into the try would also work. But the cleanup and the button logic already sit in the finally, and bt_sure_Click needs the same state, so a field that both places read is simpler. bt_sure_Click returns DialogResult.Abort on failure so callers can tell it apart. Whether callers already check for OK versus anything else still needs a look at the call sites.

Tests should cover three cases. A thrown exception must leave the label showing failure, must not auto-close even with autoCloseFlg set, and must give Abort when the button is clicked. A response with no content length must finish without touching the progress bar and end as a success. A normal download must still give OK and the correct percent.